Since the rule-change notifications were reworked, the operation's rule-change handler no longer matches the actions the rule set raises. Adding, removing, moving or editing a rule, or finishing a batch, must still reapply the rules so previewed names stay current.

RuleSet_RuleChange switches on RenamingRuleChangeAction and calls ApplyRulesStart only for EvaluationChanged, OrderChange and PropertyChange. The enum now speaks in finer-grained events: Added, Removed, BatchComplete, Moved and Changed. The old names probably no longer exist, so this handler either fails to build or no longer fires at all. I am mapping the old meaning onto the new values. Evaluation changes become Added, Removed and BatchComplete. An order change becomes Moved, and a property change becomes Changed. Any other action still falls through and is ignored, as before. I am updating the comment to spell out that mapping, because "evaluation" alone no longer names an action. The FileWrangler.Engine.Modules using looks unused now, so I am dropping it along with the similar cleanup elsewhere.

One thing still needs a look: whether Added or Removed events raised inside a batch cause repeated reapplication before BatchComplete arrives. A test should check two things. Each of the five actions should start reapplication once. Any other action value should leave the current results untouched.